The "framework agreement amendment points" label is associated with its own id instead of with the select element in the next cell. Clicking the label therefore does not focus the dropdown, and assistive technology does not link the label to the control. The label should point at the select.

Today the code sets the label text, HelpText and Title for localLblFrameworkAgreementAmendmentPointsLabel. It then sets AssociatedElementId to "lblFrameworkAgreementAmendmentPointsLabel", which is the label's own id, and the existing comment says so. A label whose "for" target is itself is not tied to any form control. Screen readers get no name for the dropdown, and clicking the label does nothing. The fix is to set AssociatedElementId to the select's id, "selFrameworkAgreementAmendmentPointsSelect", and to update the comment to match.

I should confirm that the select control is really rendered with that exact id. If it is not, the label would point at nothing, which is no better than now. Other labels in this generated controller may have the same self-referencing pattern and probably deserve a look. A test should render the view and check that the label's "for" attribute equals the select element's id.